The fringe computation tells a flat reference wave from a spherical one by comparing `refwave.Type` against a bare `0`. That magic number hides what is meant and can drift from the type definitions. The check should use the named reference-type value so it reads clearly and stays in step with the enum.

When the fringe pattern is computed, each pixel's phase comes from the reference wave. If `refwave.Type == 0`, it is treated as a plane wave tilted by `DegX`/`DegY`. Any other value is treated as a point source at `PositionX/Y/Z`. The `0` is implicit knowledge of which reference type is flat. Other code in the project is already replacing literals such as `0`, `1` and `2` with enum casts like `(int)AXIS.X` and `(int)AXIS.Y`. I'll do the same here and compare against `(int)REF_TYPE.FLAT`.

I'm keeping `Type` as an int and casting the enum rather than changing the field's type, because `Type` is probably shared with serialized data or other callers. That needs a look before anything wider. The else branch still catches every non-flat type, so behaviour only stays the same if `REF_TYPE.FLAT` really equals 0. A test should check that, and that flat and spherical fringes are unchanged for a fixed grid.